When a statutory surcharge (for example Z25) is applied to a tariff from the selection list, every other condition already on the tariff disappears. Only the old statutory surcharge should be replaced, and all other conditions should stay, so that choosing a surcharge does not silently lose tariff data.

Right now the method assigns a fresh BT_List<BT_Kondition> to tarif.Kondition. That list holds only the new surcharge condition, with Grund from the item, Wert from item.Zuschlag and the unit BT_ST_Werteinheit.Prozent_10. The existing comment even says that other conditions are dropped. That is the bug: discounts or other surcharges that belong to the tariff are thrown away. Instead I will edit the existing list in place. I remove only the entries whose KategorieID is BT_EnumKategorieIDBasis.Zuschlag and whose ArtID is BT_EnumKonditionBasis.GesetzlicherZuAbschlag, then add the new condition. Doing the removal first means picking again does not pile up duplicates.

I still need to check that tarif.Kondition can never be null at this point, since the old code never read it. I also need to confirm that BT_List offers RemoveAll with a predicate. Tests should cover three things: a tariff with unrelated conditions keeps them, an old statutory surcharge is replaced rather than duplicated, and a second selection still leaves exactly one statutory surcharge.